When a SeltetecId<T> wraps a null Value, for example an unset reference-type id, calling Equals, GetHashCode or ToString throws a NullReferenceException. Ids with a null value should compare, hash and print without crashing, so they can sit in collections, dictionaries and log messages.

Right now Equals calls Value.Equals directly, both when it compares against another SeltetecId<T> and when it compares against a raw T. GetHashCode returns Value.GetHashCode() and ToString returns Value.ToString(). For value types that works, but when T is a reference type and Value is null, every one of those member calls throws. I'll route Equals through the static object.Equals, which treats two nulls as equal and a null against a non-null as unequal. GetHashCode will return 0 for null and ToString an empty string. The empty string rather than something like "null" is a judgement call, but it reads better in display and logging.

The type checks that decide which branch Equals takes stay as they are. Tests should cover: two null-valued ids are equal; a null-valued id and a non-null id are not equal, in both directions; GetHashCode and ToString do not throw on null; and equality and hashing for non-null values behave as before.